The random object picker for the combined modes uses a hard-coded count of 12 for the number of drawable objects. That count is really the size of the drawing object table and is defined elsewhere, so the literal can silently fall out of step if the table changes. The random choices should follow the actual object count.

In the switch over the mixing mode, case 5 (spheres and flat pyramids) and the default branch both draw Obj_Nr with BGlobals.rand.Next(12). That means any object index from 0 to 11. The 12 is a magic number standing for the total number of draw objects. PPMOBILE_GLOBALS.PPMDRAW_OBJEKT_ANZ already expresses that total, so I'll use it in both places. If the object table grows or shrinks, the default "random anything" mode then stays correct. I'm leaving the other cases alone. Their literals (8, 4, 4+8, 8+4) describe specific subranges of spheres and pointed or flat pyramids, not the full table, and turning them into constants would be a separate, larger refactor.

One thing to confirm is that PPMDRAW_OBJEKT_ANZ is 12 today, so behaviour doesn't change. In case 5 the re-roll for indices 4–7 still assumes the current layout, so a different count would need a second look there. A test should check that default and case 5 only yield indices below PPMDRAW_OBJEKT_ANZ, and that case 5 never yields 4 through 7.